The resource accessors in the UserInterface Properties resources class are named by position: GetFirstBitmap through GetSixthBitmap. Nothing in those names says which image you get, so anyone wiring up the wizard form has to open the accessor to learn that the fifth one is "Next" or the fourth is "Finish". Each accessor should be named after the image it returns, and every caller in the form designer should use those names.

Each accessor calls GetResourceObject with GetResourceManager(), a fixed resource key and resourceCulture, then casts the result to Bitmap. The keys are "Back", "Cancel", "Done", "Finish", "Next" and "Open", in that order. The method names carry only an ordinal, so the designer code reads as GetFifthBitmap() for three different labels, and GetSixthBitmap() for label2017, with no hint of what they show. The fix is to rename each method to match its key: GetBackBitmap, GetCancelBitmap, GetDoneBitmap, GetFinishBitmap, GetNextBitmap and GetOpenBitmap. I keep the bodies, the attributes (SpecialName, NoInlining) and the internal static signatures exactly as they are, so behaviour does not change. I'm not turning them into properties, even though that is what a typical resources class would offer. That would alter every call site's shape and the attributes' meaning for no gain here.

Since the methods are internal, the callers are inside this assembly. In the form's InitializeComponent, label2010, label2011, label2013 through label2017 and probably others need updating. I still need to search the rest of the project for any remaining ordinal names, since a missed one would fail to compile rather than misbehave. GetDoneBitmap may have callers I haven't checked. A quick check worth keeping is that each renamed accessor returns a non-null Bitmap for its key, which pins the name-to-key pairing.